Several identifiers in the float-control state classes are misspelled or cryptic, such as the attempt counter in the CP data dump state, the false-anchor check and the upload status messages. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the DumpCPData state, the static counter is named dumpCPDataatempts. The name runs two words together and misspells "attempts". The exit routine resets this counter in the timed-out branch, in the normal branch, and once more unconditionally after both. I want it renamed to dumpCPDataAttempts at the declaration and at all three resets. The existing comments already say the branch resets are redundant, but I am keeping them, because this is a pure rename. Removing them is a separate cleanup.

The same pass covers related names. checkFlaseAnchor becomes checkFalseAnchor at its definition and its call site. sbFUS and sbFUF get descriptive names. The protected static dumpCPData flag in Profile gives way to DumpCPData. That flag change needs a look, because DumpCPData is also this class's name, so I have to confirm what that identifier resolves to in the states that set it. Since C# resolves names at compile time, a clean build is the main check. A test can pin down that the attempts counter reads zero after exit, whether or not the exit timed out.